The component and cursor classes report success and failure through several different sets of return codes, such as erroresmotor, ErroresComponentes, LOGRC and Error. Callers must know which set each base class uses, and a wrong guess silently breaks success checks. All of them should share one success/failure convention so comparisons stay consistent.

In this poste behaviour, Init checks base.Init against erroresmotor.ERR_NINGUNO. It then returns ERR_COMPORTAMIENTO or ERR_NINGUNO based only on m_bOk. Attach compares base.Attach with ERR_NINGUNO before it takes the facing angle from GetAngulo. Other classes compare against ErroresComponentes, LOGRC or Error constants. That only works if every enum's success value lines up, and it makes each call site depend on which hierarchy it sits in. I am moving everything to the shared Base.RET_OK and Base.RET_FAIL pair rather than choosing one of the existing enums, because none of those enums spans both the component and the cursor hierarchies.

The swap has to happen everywhere together: base classes, derived classes and callers. If a base returns the new value while a derived class compares against an old constant, checks could start failing in one direction. Pista compares with != RET_FAIL, so any non-fail code still counts as success there. Tests should pin down that Init and Attach return RET_OK on success and RET_FAIL when m_bOk is false.